In the map editor's "save as" panel, typing a new file name does nothing useful. The name is only logged, and saving still writes over the level that is being edited. Saving under a typed name should write to that name's own level file and leave the original level's file alone, so users can branch a level without losing the original.

At present `UI_panel_save_as_change_fname` only logs the name the panel returns. `save_to_disk` picks its target by whether `map_to_edit` is set: if so it calls `save_tilemap` on that asset, otherwise it takes another branch. A name typed into the panel never reaches the save path. So with `lvl_a` loaded, "save as lvl_b" overwrites `lvl_a.txt`. I'll store the typed name on the editor's `fname` field and make `save_to_disk` check it first. A non-empty name goes straight to `tilemap.save_to_disk` under "Assets/levels_txt/" plus the name plus ".txt", and the `map_to_edit` and fallback branches stay as they are. `IsNullOrEmpty` keeps an empty typed name from producing a file called ".txt".

The stored name probably lasts across later saves, and whether it should be cleared after saving or on load still needs a look. The test edits a tile after saving `lvl_a`, types `lvl_b`, reopens the panel with F1 and confirms. It checks that the panel closes and the map is shown again, that `lvl_b.txt` matches the current map string, and that `lvl_a.txt` is unchanged.